The stock quantity ("Menge") reported for a Selectline article under the "SelectlineLager" and "SelectlineSperrlagerBeruecksichtigen" options has no test. Nothing checks whether stock is summed over all warehouses, limited to one, or whether blocked warehouses are left out. The expected results need to be pinned down so later changes cannot silently report wrong stock.

The article quantity is configured by two options: one selects a single warehouse and the other decides whether blocked warehouses count. Neither is covered. I will add a theory test in the same style as the existing ones. It uses an Umgebung, sets the options through u.Optionen and inserts rows with u.Sql. Then it connects with Verbinden and reads GetWert("Menge") from GetArtikel(). No production code changes, so the test only records the behaviour I expect.

For data, article A1 gets two LAGER rows: L1 with 5 and flag 0, and L2 with 3 and flag 1. The fourth column is probably the blocked marker. A row for B2 in L1 with 7 checks that other articles' stock is not counted. The cases are: no warehouse with blocked stock respected gives 5, L2 is excluded. No warehouse with it ignored gives 8, the sum. An explicit L2 with it respected gives 3, so a named warehouse still returns its own stock, whatever its flag. If that case fails, I need to look at how the query combines the two options.